The fire-device classes don't agree on how an active alarm is reported. The sounder reports pulsing or continuous sounding as Fire, and other devices use upper-case state names such as ALARM. The sounder should report the same Alarm state the other fire devices use, so consumers can treat the alarm state uniformly. Its status codes should also be defined with the class itself.

Today the sounder's xLoadStates maps the OK code to DeviceState.OK and maps both PULSING and CONTINOUS to DeviceState.Fire. The sibling classes are being brought onto a single Alarm/PreAlarm/Fault spelling, and the manual call point and repeater are also moving from Fire to Alarm. Leaving the sounder on Fire would make it the odd one out. So I map both sounding codes to Alarm. The OK mapping is untouched, and StatusText remains the only place that tells pulsing from continuous. The SOUNDERTYPE codes (OK 20, PULSING 30, CONTINOUS 40) get declared as a nested enum in this class, next to TYPEID. I keep the existing CONTINOUS spelling because StatusText probably refers to it by that name.

The comment above the mappings needs to say Alarm instead of Fire. Any code that still checks for DeviceState.Fire on sounders, such as UI colouring or filters, needs a look, since it probably won't match anymore. A test should pin down that codes 30 and 40 both yield Alarm and that 20 yields OK.